The HUD indicators for targets such as beacons, mission goals and tutorial drones are created one per target in the indicator canvas, but nothing moves them to where their target actually appears on screen. A player can't use them to find a drone. Each indicator should track its target's screen position. When the target is off screen or behind the camera, the indicator should stay pinned to the screen edge, pointing in the target's direction, so the player always knows which way to turn.

IndicatorManager adds and removes indicators, and IndicatorAutoRemove cleans them up when a target dies, but no code sets their position every frame. I'll add a LateUpdate that uses Camera.main to project each target through WorldToScreenPoint and writes the result as anchoredPosition relative to the centre of the full-screen container. I'll document that convention on the class. If there is no main camera it does nothing. A point behind the camera projects mirrored, so when screen.z is negative I flip the offset. Anything not in front of the camera, or outside half the screen size on either axis, gets scaled uniformly by the smaller of the two edge ratios. That keeps its direction and puts it exactly on the edge. I prefer this over clamping each axis on its own, which would distort the direction at the corners.

The tutorial drone test needs its own camera, so I'll create a tagged "Main Camera" at (50, 0, -100). With the default 60° field of view and a 1080-high screen, the pixel scale is 540/tan(30°). The test should check that the drone's x offset maps to offset.x·pixels/(offset.z+100) and that y is 0. Then it moves the camera behind and above the drone and expects -540 on y, the bottom edge. Last, it moves the camera to the origin and expects 960 on x and 0 on y, the right edge.